The summing routines in this class branch on DataManage.DataTypes values named Odbc and Sql. The DataManage type now uses DataBase for live database access and Xml for the locally stored copy. The branches need to follow that naming. Callers pass DataBase when connected and Xml when working from the stored tables, and in both modes they should get a real sum back. Right now they either fail to build against the data layer or fall through to NaN. Other classes are being brought onto the same two names, and this one has to match them.

Each of the three summing methods in this file has the same shape. If dt equals DataTypes.Odbc, it calls GetDataSet with iConnectionNumber and a single joined query that does the summing in SQL. If dt equals DataTypes.Sql, it loads the header table (DalEpt76.Default.TableName) and the detail table (stTableName) whole, passing an empty query string. It then filters and sums those rows in memory. Any other type returns double.NaN. The in-memory branch also passes DataTypes.Sql explicitly to GetDataSet, in two places per method.

The cause is a naming mismatch with the data layer. The rest of the codebase is settling on two values: DataBase for the live connection and Xml for the stored copy. The Db test helper connects by setting DataType to DataBase and SecondaryDataType to Xml. Other classes compare against Oracle, Memory, XmlFile, Transfer and similar names for the same two modes, and those comparisons are being moved to DataBase and Xml too. With Odbc and Sql left here, this file either fails to compile against the enum or, if those members still exist in some form, never matches what callers pass. A caller in DataBase mode would then get NaN instead of a total.

The straightforward fix is to map the names one to one: Odbc becomes DataBase and Sql becomes Xml. This applies to the branch tests and to the explicit type arguments inside the in-memory branches. I won't add aliases or keep the old names alongside, because the aim is for every class to agree on one pair. The explanatory comments still speak of "Odbc" and "Sql". I'm leaving them for now, but they should probably be reworded later so they don't mislead.

Edge cases stay as they are. Any value other than the two still falls to NaN, and the empty-query-plus-table-name convention for loading whole tables is unchanged. The Copy() before adding the computed "total" column still keeps the returned DataSet clean. The early NaN returns when a table is missing also stay. The one thing to watch is that the explicit type passed to GetDataSet in the Xml branch is Xml. If it were DataBase, GetDataSet would probably try to run an empty query against the connection.

A test should use Db.Connect and pin down that a sum in DataBase mode returns a finite number matching the rows inserted. It should also check that the same data read through Xml, with a per-test folder from NewXmlFolder, gives the same total. Finally, it should confirm that an unrelated type still yields NaN. The other callers being renamed in parallel still need a look to confirm none of them still pass an old name into these methods.